The meta normal distribution's Cabinet-valued parameters (DevAbsolute, ew) start out null. The new editor binds controls directly to these Cabinets and edits them in place, so a freshly created distribution has nothing to edit. Every parameter should exist from the start, and the file should use the teldarel currency type.

At the moment the class declares m_DevAbsolute and m_ew as null, and each is exposed through a get/set property. A new instance therefore has no Cabinet behind either parameter. The Pareto variant's editor assigns m_param.ew and m_param.DevAbsolute straight to its Cabinet controls. The text control edits the Cabinet it receives in place and skips writing a typed value back when Cabinet is null. With a null parameter, the user's input would just vanish. I am choosing to initialise the fields with new Cabinet(). The other option is null checks in every editor, and since the controls mutate the object rather than swap it, a ready-made instance is the simpler contract. VerteilungMetaParetoNormal is getting the same treatment for m_grenze and m_potenz.

I also need to change Description's parameter from rmce.common.currency to teldarel.common.currency, to match the abstract Illustration.Description(currency). IsEmpty and XML deserialization still need a look to confirm they cope with a default, non-null Cabinet. A test should build a fresh instance and assert that both properties are non-null and can be edited.